In the multi-select product picker, choosing the same row more than once, for example by double-clicking it again, adds it to the selection list again. The result holds duplicate entries. Each product should appear in the multi-selection only once, however many times it is picked.

Today, in multi-select mode, both selection paths build a new record from the grid row. They fill in TwNazwa, TwRodzaj and TwSymbol (and TwId, probably set just above) and call wieleZaznaczen.Add(r) with no check. The existing comment already admits that repeated double-clicks append duplicates. Anything that later consumes wieleZaznaczen will then see the same product several times.

The fix is to check for the product before adding it. I compare on TwId, TwRodzaj and TwSymbol, which together identify the product and its kind. I leave out TwNazwa, since it is only display text. I could switch the collection to a set or give the record type equality semantics, but that would mean changing the type and its declaration, and the other code that uses the list would still need a look. A guarded Any() is local and minimal. Both selection paths need the same guard, and I replace the stale comment. Any() needs System.Linq, which is probably already imported, but I should confirm. A test should select the same row twice through each path and expect one entry in wieleZaznaczen. It should also check that two different rows still produce two entries.